Game rules and layout numbers are written as bare literals scattered through the player, CPU, layout, queue and game-controller code. Examples are the 10-card hand, the 104-card range, 4 rows, the 5-card row limit, the 0.5-second tween time, the 0.7 card scale and the -5 z offset. Changing a rule or tuning the look means hunting down every copy and keeping them in sync. The wanted outcome is that each of these values is defined once, by name, and shared everywhere, with gameplay and visuals unchanged.

In Player, the dealing loop hard-codes 10 cards. The card tween also uses literals: it pushes the card -5 along z so it stays in front of the table, and then runs move, rotate and scale tweens that each last 0.5 seconds. The scale tween shrinks the card to 0.7 in x and y. PlayerCPU repeats the same 10, -5, 0.5 and 0.7. The hand size of 10 also appears in GameController as the number of turns before the game ends. Nothing ties these copies together, so the real problem is duplication, not wrong behaviour.

I'll move the game rules into a shared Constants holder: card count, initial hand size, row count and row limit. Per-area visual tuning goes into its own holders, PlayerConstants and LayoutConstants. I could keep the values as private fields on Player or expose them in the inspector, but PlayerCPU needs exactly the same animation values. A shared static holder keeps the human and CPU deal animation values identical by construction.

The 180-degree flip about the Y axis stays literal because it is geometry, not tuning. The z component of 1.0 in the scale vector also stays literal. The constants have to take the exact old values (10, -5, 0.5, 0.7), or the deal will look different. The holders need to exist before any of these call sites compile. A check should confirm that a player is still dealt 10 cards and that each card ends at 0.7 scale after a 0.5-second tween. It should also confirm that the game still ends after ten leads.